On Mono, clicking or double-clicking a row in the product/service key selection grid (FrmSelc_ClaveProdServ) does nothing: the row is not picked up and a double-click does not accept it. Under Mono the selection forms should respond to clicks and double-clicks the same way they do on Windows.

Today the grid wires its selection handler to Grid.CellContentClick and its accept handler to Grid.CellContentDoubleClick. The double-click handler simply calls cmdAceptar_Click. Mono's DataGridView raises CellContentClick only for button and check-box cells, and it never raises CellContentDoubleClick. This grid shows plain text, so neither handler runs on Mono.

I will keep both method bodies and names as they are and only change the Handles clauses, to Grid.CellClick and Grid.CellDoubleClick. Both events fire for any cell on Windows and on Mono. Renaming the methods would add churn for no gain, so each gets a short comment explaining the mismatch between name and event. The other selection forms use the same pattern and need the same rewiring.

On Windows, CellClick also fires when the click lands outside the cell's text, so the click handler now runs in more cases. It reads e.RowIndex. Clicking a header gives a RowIndex of -1, and I still need to check that the handler guards against that. A test should confirm that on Mono a single click sets the selection and a double-click accepts it.